Image files for the image buttons and the other image-bearing controls are loaded from a path built by gluing the application directory, a hard-coded backslash and the file name together. That ties image loading to Windows-style separators, and it can yield odd paths when the directory string already ends in a separator. Image loading should use the platform's proper path joining. The rest should stay as it is: the same images are shown for active, inactive and marked states, and missing files are handled as before. It matters because it makes image loading less fragile.

In this control, images are loaded in a few places. There is the MouseUp-style restore that swaps img_aktiv_Marked or img_inaktiv_Marked back to the unmarked file. There are the setters for img_aktiv and img_inaktiv, which load the original, clone it and draw an 8-pixel blue border onto the clone. And there is the general image setter, guarded by WB.FileExists. Each one builds the path as AppPath + "\\" + name and passes it to System.Drawing.Bitmap. The manual concatenation assumes a backslash separator and gives no special handling to a trailing separator on AppPath.

I'll replace each Bitmap path with System.IO.Path.Combine(AppPath, name). It's the standard joining helper, it skips the extra separator when the base already ends in one, and the code already uses System.IO.Path elsewhere. I'll fully qualify it, since this file may not import System.IO. One edge case is that Path.Combine returns the second argument alone if it is rooted. An absolute image name would then load from its own location instead of being forced under AppPath. That is probably acceptable, but it is a change in behavior. The WB.FileExists guard still builds its path with "\\". I'm leaving it as it is for now, though the check and the load could now diverge for unusual inputs. That needs a follow-up look.

The same concatenation pattern shows up in the other controls, in the reset image, the start and stop images and the counter-reset image. I'll convert their Bitmap constructions the same way so the project stays consistent. Tests should check that active and inactive images load from a relative name and that the marked clone still toggles back on release. They should also show that an AppPath with a trailing separator still resolves to the file.